Error handling across the desktop client is inconsistent. Catch blocks report failures through several different helpers, and it is unclear what each one does: some show a message, some warn, some log, some send to monitoring. The main window alone routes every caught exception through its own application-level handler, while sale, payment, fiscalization and product views each use something else. We want one shared way to show a caught exception to the user everywhere in the client. Logging and monitoring should happen only where a call site asks for them, so behaviour is predictable and the old ad-hoc handlers can be retired.

Every catch block in the main window class in `BelriRa` calls `ApplicationHelper.ExceptionHandle` with the caught exception. That covers button handlers, loading routines, the raw-input key processing and a shutdown-style sequence of separate try blocks. A few of these blocks do more than report. Two call `CloseLoadingPanel()` before reporting. The barcode and keyboard path clears `_keyChars` and returns after reporting. One block reports and then rethrows with `throw;`. Beyond this file, the same job is done by `ErrorHelpers.ExceptionHandle` and `ErrorHelpers.AlertForUser`, `ExceptionHandler.Handle`, `ExceptionHandler.ShowWarning`, `Program.ExceptionHandler`, `Program.GetExceptionHandler().HandleException`, `ExceptionHandlers.OnException`, and an `ex.Show()` extension.

The problem is that there is no single meaning for "handle this exception". From a call site I cannot tell whether a given helper shows a dialog, writes a file or reports remotely. The payment form shows the confusion: it calls `AlertForUser`, `ExceptionHandle` and `LogExceptionToFile` in a row. I want showing, logging and monitoring to be separate, explicit actions. The shared `NordaRo.Helpers` namespace will provide them as extension methods on `Exception`: `ShowError`, `SendToMonitor` and `WriteErrorToFile`. In this file every catch only reports, so each call becomes `exception.ShowError()` or `ex.ShowError()`, and I add `using NordaRo.Helpers;`.

I could instead make `ApplicationHelper.ExceptionHandle` the one entry point everyone calls. But it lives in the client's own helpers, and the other views use helpers from different places. A method in the shared namespace can be reached from every project that needs it, and an extension reads the same at each site. Keeping the app-level wrapper as a thin forwarder would leave two names for one action, which is the problem I am trying to remove.

I need to keep the surrounding behaviour intact. `CloseLoadingPanel()` still runs before the error is shown. `_keyChars` is still cleared and the method still returns. The block with `throw;` still rethrows after showing, so `ShowError` must neither swallow nor replace the exception. I still need to check what `ApplicationHelper.ExceptionHandle` did beyond displaying a message. If it also logged or sent reports, then calling only `ShowError` here quietly drops that. Any call site that relied on it would then need an explicit `WriteErrorToFile` or `SendToMonitor`, as the payment and sale views get. Some handlers here probably run from raw-input callbacks or during shutdown, so `ShowError` has to behave when the main form is closing or the call comes off the UI thread.

Importing `NordaRo.Helpers` next to the existing `Constants = BelriRa.Helpers.Constants` alias could cause ambiguous type names. That alias suggests a `Constants` collision already exists, so I need to check that the new namespace adds no clashing type. The same import goes into each other view being converted. Once nothing calls `ApplicationHelper.ExceptionHandle` or the other old handlers, they can probably be removed, but that needs a search across the solution first.

A test should show that `ShowError` displays the message without throwing, and that a catch block ending in `throw;` still propagates the original exception. It should also show that `ShowError` alone writes no file and sends nothing to monitoring, so those stay explicit. A check of the key-input path should confirm `_keyChars` is empty after a failure.